The rough-plan scheduler has two bugs. An activity that has no appointment of its own never gets its sub-activities displayed, so their rows and appointments are missing. Also, typing something unparseable into the Bemanning or AntTimer cells can silently reset the stored value to zero. The plan should show every sub-activity, and a rejected entry should leave the existing value as it was.

In LeggTilAktiviteter, the recursive call for underAktiviteter sits inside the block that only runs when the activity has an avtale. A parent that is just a grouping node, with no appointment, never reaches that call, so none of its children are added. The fix is to close the appointment block first and then recurse for every activity, with or without an appointment. The guard for a null or empty underAktiviteter list stays. In the cell-edit handler, int.TryParse and decimal.TryParse write straight into aktivitet.StdBemanning and aktivitet.antTimer through out. On failure that zeroes the field even though cellChanged stays false and nothing is saved. Parsing into locals and assigning only on success keeps the old value.

To test the first fix, the Grovplan test data source has to be able to build an activity without an appointment, so it will skip creating the avtale when the text is null. A new test adds an owner with no text and one child, "Graving". It checks that resource "1:2" has parent "1" and that the Graving appointment sits on "1:2". In the existing edit test, after an entry is rejected, I also edit AntTimer and check that Bemanning is still 4. That edit probably sends the whole row back, so a field zeroed by the earlier failed parse would show up there.